Several tests set the article limit by repeating the same three steps: open "Manage settings", tap "Article limit by topic", then answer the action sheet with a value. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is that tests pick a limit in one readable step, the same way they already pick a feed source.

Today Settings_ShowTheStoredLimitWhenOpenedAgain and Restart_KeepsSettingsFeedsAndArticles each spell out the path to the limit picker by hand. They tap "Manage settings" and "Article limit by topic", then call SetResult on the ActionSheetArguments dialog with "100" or "125". Right above them, the file already has a private static helper that wraps the source action sheet. So I'll add a matching private static ChooseArticleLimit(RunningApp app, string limit) next to it and have both tests call it. I'm keeping the limit as a string because the action sheet result is a string, and both tests pass plain values. I'm not building a general "open settings and choose" helper, since only this one setting is repeated.

The tests must behave exactly as before. The helper performs the same taps in the same order and answers the same dialog type. The later steps in each test stay the same: tapping "Alpha" and checking "== Alpha", and adding the custom feed. Alongside this, Tap in the runner is being reworked to render and then tap the current screen inside Until, and Shows/ShowsNo now render once per check. The helper's taps depend on that wait-then-tap behaviour.